The static list in Typhoon.Client.Base that backs AddFilterKeyword and IsContainFilterKeyword is named m_filterHold. That name does not say it holds filter keywords, and it slows anyone reading or maintaining the log-filtering code. The field needs a name that states what it stores, with no change in behaviour.

Today AddFilterKeyword appends a keyword to the private static list m_filterHold only when the list does not already contain it. IsContainFilterKeyword walks the same list and reports whether the log message contains any keyword as a substring. The logic is fine; the trouble is that "Hold" hints at some deferral or buffering that does not happen. Renaming the field to m_filterKeywords matches the method names and the comment about keyword matching. Since the field is private, I only need to update the declaration and the three uses in these two methods. I still need to check whether anything else in the class refers to it. The public method names stay as they are, so callers are unaffected. The networking code is getting a similar naming-only cleanup, with acceptEventArgs renamed to connectEventArgs.

I am not changing behaviour here, including the ordinal Contains check, so the existing tests should be enough. If I add one, it should confirm that duplicate keywords are ignored and that IsContainFilterKeyword returns true only when the message contains a registered substring.